The tutorial walkthrough test can't win the first battle. Auto battle is off in the tutorial, and the test has no way to touch the battle screen. So today it gives up through the battle menu, checks that no tutorial step was sent, and then restarts the player with the first clear arranged on the server. That means the real path from a won first battle to the Mission1Complete step is never tested. The test should fight that battle the way a player does, win it, and confirm that the clear itself records the step. After that, the flow should carry on to the scout draw without a restart.

Right now GiveUp sends the battle's menu messages in order: OnPressMenu, OnPressMenuExit with the menu dialog, OnPressExitYes with the exit dialog. It waits for the "Over" phase and taps the mission-failed screen back to Home. The test then asserts me.tutorial is still 1 and calls Restart(me, 2) so the server treats the first battle as cleared. The comment gives the reason: the battle is fought by hand and no touch reaches it. So the step a real clear sends, and the screen flow after it, are never exercised.

I want to replace GiveUp with a driver that plays the battle through input. In this game a defender is told to attack by dragging from where it stands onto an enemy. Input.Press, Input.Move and Input.Release can drive that. The hard part is turning a map position into a device-screen point. Manager already has a private MapToScreen that gives the battle screen position with y pointing down, so I'll call it through reflection instead of copying the math. The screen also passes through VirtualResolution's fit, so I have to invert that. GetMousePosition maps device coordinates to virtual ones, and I'll assume it is affine per axis. Sampling it at zero and at one gives me an origin and a scale per axis, and I can invert with those. Because MapToScreen's y points down, I negate it. I'll aim at each unit's touchCollisionPosition, not its mapPosition, since that is where the touch is actually hit-tested.

The loop runs until the phase becomes "Resurrected", which I take to be the cleared state. Each frame I look for a defender that isn't the VIP and whose actionStat isn't AimChara. For that defender I pick the nearest live attacker whose enterFrame is 0, so it is already on the field. I skip enemies still entering, because dragging onto them probably wouldn't register. If there's no idle defender, no enemy, or the phase isn't "Game", I just advance one frame. Otherwise I press on the defender, wait a frame, move onto the enemy, wait two frames, and release. I leave the VIP alone because it presumably must not be sent forward.

There are two failure guards. If the phase reaches "Over", the battle was lost. A cap of 20000 frames covers a stalled fight. Both fail with Where() so the location shows up in the message. After the clear I wait a little, send OnPressNextButton, and reuse the existing wait for AtHome.

The test body changes to match. After SortieToBattle I call FightByDrag, then Kept(me, TutorialController.PhaseMain.Mission1Complete) checks that the clear sent the step. Restart(me, 2) goes away, so the scout-draw section continues from that live state and its comment should drop the server-arrangement wording. The second mission keeps Restart(me, 5). Its comment should give the real reason: that stage's boss beats the deck the tutorial hands out, and it uses the same served data the quest-loss test fights, so winning it by hand isn't possible.

The test should pin down three things: the first battle is won only through touch input, the Mission1Complete step is recorded by that clear, and the flow returns Home with no server restart. Whether the reflected MapToScreen signature takes and returns a Vector3 still needs a check against Manager. So does the assumption that "Resurrected" is the phase name after a win.